When I ask to group a query (for example "agrupa el stock por color") and the SELECT has column aliases or already ends in an ORDER BY, the GROUP BY that gets added comes out wrong. Aliases like "Color AS C" end up in the GROUP BY list, and the clause gets tacked on after ORDER BY. The SQL that results is invalid. Grouping should produce valid SQL whatever the query's shape.

Right now the grouping rewrite takes the SELECT list from the match, splits it on commas, and trims each field. It drops anything with an aggregate (SUM, COUNT, AVG, MAX, MIN) and then appends " GROUP BY " plus the remaining fields to the end of the query. That causes two problems. First, a field like "Color AS C" goes into GROUP BY verbatim, alias included. Second, when the query already has ORDER BY, the GROUP BY lands after it. Both produce invalid SQL.

My plan is to strip a trailing "AS alias" from each field before filtering. The alias can be a bracketed name or a plain word, matched case-insensitively and only at the end, so expressions stay intact. Instead of appending GROUP BY, I'll look for the whitespace before "ORDER BY" and insert the clause at that point. If there is no ORDER BY, it still goes at the end. I prefer inserting at that position over rebuilding the whole query, because a WHERE clause stays where it is. I'll add a test with an alias, an aliased aggregate, a WHERE clause and ORDER BY together. It should produce "... WHERE Stock > 0 GROUP BY Color ORDER BY Total DESC", which shows the alias C is gone and the clauses are in the right order.